The switch-type checks in the parameter dependency logic compare against a value called `SetDefaultLimits` on `EnumSwitchType`. That name does not say what these checks are about, which is whether a parameter has a switch at all. Reading the PSIMV inspiration-time and expiration-ratio rules, or the reference-minimum pinning, is therefore confusing. The switch type should carry a name that says plainly that a parameter has no switch, and every check should use it. Behaviour must stay exactly as it is.

In this file four places ask `target.GetSwitchType(0)` about the switch. Two of them are in the PSIMV branches. When the switch type equals `EnumSwitchType.SetDefaultLimits`, they re-enable a dependency that may have been switched off, using `SetMin` with `inspTimeResetMin` or `expRatioResetMin`. The other two run only when the switch type is not that value. One pins the maximum, and unless the user edited it also the value, to an absolute minimum while the switch is inactive. The other handles a minimum one step above the maximum. The comments around the last two of these checks talk about a switch being active or inactive. So the value they test is really the "this parameter has no switch" case, and `SetDefaultLimits` hides that.

I am renaming the type and the value, not changing what the checks test. After the rename each comparison reads `SwitchType.NoSwitch`, with the same `==` and `!=` as before. Adding a helper or a second value would change what these checks test, so I am not doing that. Because the rename only holds if it is the same underlying value, the enum's numeric value probably has to stay the same. If it is stored or sent anywhere, the persisted and wire values must not shift.

Other files declare and use the enum, so the declaration and every other reference need to change along with this file. The compiler will catch any reference I miss. A test should check that each of these four rules behaves the same for parameters with and without a switch, in PSIMV and in the other modes.